Upgrading armor slot 3 can resolve two upgrade attempts from one button press. When a character's armor is above the low tier and the roll fails or succeeds there, the grade it ends up at can fall back into the low-tier range. The low-tier check then runs on that new grade in the same press and can grant another +1 grade and +10 defence. Each press should resolve exactly one upgrade attempt, decided by the grade the armor had before the press, for all thirteen characters.

In each per-character section, Player01 through Player13, the armor03 upgrade logic has a tier block followed by a separate, independent `if` that checks `SecurityPlayerPrefs.GetInt("PlayerNN_armor03_Grade")-1 <= 5`. That second check reads the grade fresh from storage, not from a value captured at the start of the press. Inside it, `Up >= Chance_Armor_low` adds 10 to `PlayerNN_armor_DEF` and 1 to the grade. According to the comments, a failure there resets grade, defence and DEF_PLUS to 0 along with the health bonus.

The block just before the low-tier check writes `PlayerNN_DEF_PLUS` to 0 in one of its branches. The comments say DEF_PLUS first appears on a success made from +6 or higher, so that earlier block is probably the higher-grade tier, and its failure path probably resets the grade. Because the low-tier `if` is not chained to it, it is evaluated afterwards against whatever grade the first block left behind. Take a failure in the upper tier that drops the grade to 0. The low-tier condition is then true, and the same `Up` value is tested against `Chance_Armor_low`. A roll too low for the upper threshold can still clear the low threshold, which is presumably smaller. The result is a failure immediately followed by a free success: grade ends at 1 and defence at 10 instead of 0. Any other path in the earlier block that leaves the grade at or below stored 6 has the same problem.

The fix is to make the low-tier check an `else if` of the preceding block in all thirteen sections, so exactly one tier handles a press. I also considered reading the grade into a local once at the top of each section and testing that in every tier. It would work, but the code already tests tiers in sequence, and chaining them says directly that the tiers are mutually exclusive. It also touches one keyword per character instead of restructuring thirteen copies of the logic.

Chaining only preserves behaviour if the preceding block's condition never overlaps the `-1 <= 5` range. If it did overlap, grades in the overlap would now skip the low tier entirely, so I need to check that condition in each section before relying on this. I should also see whether more tier blocks come after the low tier in these sections and whether they are already chained. The per-character comments above the low tier can stay as they are, since they describe behaviour within that tier, which does not change.

The same pattern may exist for the other armor slots or for weapons elsewhere in this class. That is worth a look, but those are separate from this fix. Other callers should not need changes, because the stored keys and the values written on success or failure stay the same.

A test should set a character's stored grade in the upper tier and force an `Up` that fails the upper threshold but meets `Chance_Armor_low`. After one press, grade, defence and DEF_PLUS should all be 0, not grade 1 with defence 10. It should also confirm that a stored grade between 0 and 6 still rolls normally against `Chance_Armor_low` and changes by exactly one step. The test is worth repeating for at least the first and last characters, to catch a missed copy.